The CustomAuthenticationErrorCode enum only lists the SDK's error codes. The app's own sign-in failures (locked accounts, bad credentials, timeouts, biometric and approval-request problems) have no code. This means they can't be matched by name against the server's error list the way SDK codes are. There is also no value for an SDK code the enum doesn't list.

Today CustomAuthenticationErrorCode ends at OtpLocked, and its members are the SDK's authentication error codes. The new doc comment says these are matched by name against the server's error list. The sign-in screens, biometric flows and approval handling raise their own failures, such as locked accounts, incorrect username/password, captcha prompts, expired or denied approval requests and a cancelled auth flow. None of these has a member, so they can't be looked up the same way. I'll extend the same enum rather than start a second one, so a single name-based lookup covers both SDK and app codes. I'll add an Undefined value for an SDK code that isn't listed.

OtpLocked needs a trailing comma. Because matching is by name, the spelling of each member has to follow the server's list exactly, and that list still needs a check. Undefined sits after the existing members, so their numeric values don't shift, although any code that stores or compares the numbers still needs a look. A test should pin down that each new name parses back to its member, and that an unknown name resolves to Undefined wherever that lookup ends up.